The switch-table trunking position constraints skip their menu checks whenever either the portable conventional or the portable trunking selected-menu set is empty. So if a radio has items in only one of those menus, a conflict between a switch-position assignment and that menu (for example, Scan) is never reported, and an invalid configuration passes validation silently. Each menu should be checked on its own contents whether or not the other one is empty, at every trunking switch position that has this check, so these conflicts are reported consistently.

Each trunking switch-position validation block first reports errors through SendInvalidError, such as CPScfgSwitchTblTrkPos1115800722, CPScfgSwitchTblTrkPos2115800821 and the Pos3 to Pos5 codes. It then runs a menu section guarded by valid, a non-null check on portableConvSelectedMenuItems and portableTrunkingSelectedMenuItems, and a TotalNum != 0 check on both. Inside, a foreach runs over the conventional records and then another over the trunking records. Each loop can report its own error, and, as the existing comment says, there is no check of valid between them.

The problem is the TotalNum clauses. They join the two sets together: if the conventional menu is empty, the trunking loop never runs, and the reverse is also true. The comments put it plainly: "If either set is empty, both are skipped." Whatever one loop would have caught in a non-empty menu goes unreported just because the other menu is empty. I can find no reason the two checks should depend on each other. Each loop only looks at its own set.

The fix is to drop the TotalNum != 0 parts of the guard and keep valid and the two null checks. A foreach over an empty record set does nothing, so an empty menu simply gives no match, and the non-empty one is still scanned. I keep the null checks because iterating a null set would throw. I also considered splitting the block into two separate guarded sections, one per menu, so that each could also tolerate the other being null. That would change the structure more than needed and could change how the two loops interact, and the current behaviour runs both back to back within one guard. The smallest correct fix is to loosen the existing condition in place. The null coupling still deserves a separate look to see whether a null set is possible here in practice.

The same condition appears at every trunking position block: the Scan block and the following block near Pos1, then Pos2, Pos3, Pos4 and Pos5. All of them need the same edit, or the positions will behave differently from each other. The comments above the first three blocks describe the old skip rule, so I rewrite them to say that both sets are checked and an empty set just yields nothing. The existing note about the loops running one after another with no valid check between them still holds and stays as it is.

Edge cases: when both sets are empty, the section now runs but neither loop iterates, so no error is reported, which matches the old result. When both are non-empty, behaviour is unchanged. The only new outcome is when exactly one set is empty: the other is now scanned and can raise its error. This can surface errors on saved configurations that used to validate cleanly. That is the intended correction, but it is worth knowing.

A test should use a switch-position assignment that conflicts with a menu item, such as Scan, for at least one of the trunking positions, ideally Pos1 through Pos5. It should put that item only in the conventional menu with an empty trunking menu, and then the reverse, and assert that the expected error is reported in each case. It should also check that two empty menus report nothing, and that two non-empty menus still report exactly as before.